The helper that saves settings on the Qualemex-style settings pages is named as if it only stores date fields. In fact every page uses it for general settings: remote desktop, audio devices, network profile, focus assist, sleep and screen timeouts, and the computer name. The name misleads anyone reading or extending these pages, and it does not match the read helper it pairs with. Several of these methods also use vague local names, such as a single-letter body panel. Rename these for clarity. Saved keys, stored values and on-screen behaviour must stay exactly as they are.

Today these settings pages read with ReadQualemexSetting and write with SaveQualemexDateField. The remote desktop toggle saves "rdp", the sound sliders save their key on every ValueChanged, and SetAudioDisabled saves "禁用" or "启用". The network profile radios save "profile", focus assist saves "focus", the power combos save "sleep" or "screen", and the rename dialog saves "computer". None of these is a date. The read and write helpers operate on the same store, so the write side should be named the same way. SaveQualemexSetting is the obvious choice. The current name probably made sense when the helper served only the date pages, but now it just hides what these calls do.

I am choosing a plain rename over a new wrapper that forwards to the old name. A wrapper would leave two names for one operation, and the next person would not know which to use. So the definition gets renamed, and every caller moves with it. That includes the other partial files of WindowsTaskWindow: the power and focus page, the rename dialog, and any I have not checked yet. The compiler will flag any call site I miss. I still need to search for the old name in comments, strings and any reflection-based lookup, which the compiler cannot catch.

While I am in these methods, I am also fixing the local names that make them hard to read. In ShowRemoteDesktopSettings and ShowRemoteDesktopAdvanced, the panel returned by SystemPreferencesBody is called s, while the network profile page already calls its panel body, so I will use body everywhere. In RenameSimulatedComputer, the Form from BlueSettingsDialog is called shade, which I will rename to dialog. The blue panel whose 2-pixel margin forms the input border is called line, which I will rename to frame. In the taskbar icon list, the NetworkToggle local is called button, while the neighbouring method already calls the same kind of control toggle.

The collision risks are small but real. Renaming button to toggle produces toggle = toggle inside the WindowsTaskbarIconToggleState object initializer. The left side still binds to the member and the right side to the local, so the meaning does not change, though it reads oddly. Each body and toggle rename is within one method, and I need to confirm that no existing local or lambda capture in those methods already uses the new name. In ShowRemoteDesktopAdvanced the header is still found with view.Controls.OfType<Panel>().Last(). Renaming s does not change which controls get added to view, so that lookup behaves as before.

Nothing observable should change. The rdp click handler still saves the opposite of the enabled value captured when the page was built, then rebuilds the page. The microphone state is still mirrored to the "system" entry under "输入设备状态". The profile and focus radios still write only when Checked is true. The computer name is still trimmed before it is saved and before the label is updated.

A test should pin the storage contract, not the names. Toggling remote desktop from off should store "开", and toggling again should store "关". Moving a slider should persist its value as a string under the same key. Disabling the microphone should write both the keyed value and the system entry. Picking a profile radio should store only the selected value. Renaming the computer to a name with surrounding spaces should store the trimmed name and update the label. If these pass against the same backing store as before, the rename is behaviour-neutral.